The end-to-end encryption code carries small redundancies, such as an explicit cast the compiler already applies and a temporary used only once. These clutter the crypto code and trigger IDE hints. Tidy them so the code reads cleanly, with byte-for-byte identical behaviour.

The Montgomery ladder step computes z2 with an explicit (BigInteger) cast on the constant 121665. Since e is probably already a BigInteger, the int operand converts implicitly and the product is identical, so the cast is noise. In the encryption routine, the full HMAC lands in macFull only to be sliced to its first 16 bytes on the next line. Indexing the Hmac result directly gives the same truncated tag and the same base64 output, with no intermediate name to track. The same cleanup probably applies in other places, such as redundant Control casts and a local that only copies the event argument, which I should look at alongside this.

I am only tidying these spots, not restructuring the ladder or the MAC layout. Any real change there would risk altering the output, and interoperability depends on that output staying fixed. A test should pin down that the scalar multiplication still matches known Curve25519 vectors. It should also check that a message encrypted now decrypts with the existing decrypt path, and that altering the header or ciphertext still fails the 16-byte tag check.